Tests of the Simulador options cannot answer the confirmation questions they raise: the current helper only closes message boxes, never stops, and records jumbled text. Tests need to choose each box's answer, read its exact message, handle other windows, and stop cleanly afterwards.

Today DismissMessageBoxes in TestDatabase starts a Windows.Forms timer every 50 ms. Each tick it closes any open form whose type name contains "MessageBox". It records the texts of the box's child controls joined with spaces, followed by the box's caption. It never sets a DialogResult, so a Yes/No question such as the table verification confirmation cannot be steered to Yes or No. The recorded string mixes button labels with the message, so a test cannot compare it with the exact text. The timer is never stopped or disposed, so one test's watcher probably keeps running into the next.

I am removing the helper rather than adding an answer parameter. Tests also need to drive other windows the code opens, and the watcher needs a clear end. A disposable class that a fixture creates in SetUp and disposes in TearDown fits that. It reads the message box's message field, sets the chosen answer before closing, and runs per-type handlers once per form. Callers of DismissMessageBoxes, if there are any, probably need moving over. A test should pin down that answering No to the verification question records only that question, and that answering Yes records both the question and the completion message.